Watching a rewarded video to repair broken skills doesn't work: asking the rewarded video controller for a repair video throws a not-implemented error. Players should be able to watch an ad and then have all the listed broken skills repaired for free.

ShowRepairVideo currently just throws NotImplementedException, so any path that offers a free repair through an ad fails. The other entry points, like the shop reward, route through the private ShowVideo, which takes a callback to run once the video is watched. I'll follow that pattern instead of building a separate video flow. The callback walks the given BrokenSkill array. For each entry it calls the player's army RepairSkill with the soldier id, the skill's slot index and true, which I take to mark the repair as free.

The repair has to happen inside the callback so nothing is repaired if the video isn't watched. The array is captured by the closure, so callers shouldn't change it before the callback runs. An empty array just means no repairs. A test should check that each listed skill is repaired with the free flag only after the watched callback fires, and never before.